When the command-center hub goes away, the map, G-Sensor and dashboard controllers each drop their pipe client. Any later call to send a command throws a null reference instead of quietly doing nothing. This affects sending a command to the center, sending a search with a timestamp, and the G-Sensor time search. A plugin that outlives the hub, or that acts on user input during a reconnect gap, crashes on an ordinary button press. These send methods should send nothing while there is no client. They should not fault. A test should show that this holds once the hub has stopped.

Today each controller's pipe callback sets pipeClient to null when the pipe reports a disconnect. The map and dashboard controllers do this on PIPE_DISCONNECT, and the G-Sensor doc comment says SHUTDOWN drops it. Dispose already skips Stop when the field is null. The senders do not check it, though. SendCommandToCenter and SendCommandSearch in MapsController and GSensorController, the third timestamp sender in GSensor (which SearchTime probably reaches), and DashboardController.SendCommandToCenter all call pipeClient.SendMessage directly. The comments even say a send "throws" or "fails" until a new client exists. So the cause is simply that every send path dereferences a field that the disconnect path nulls.

I considered rebuilding the client on demand or raising an error to the caller. The controllers already have their own reconnect path (InitPipeClient in the dashboard). A send with no hub has nowhere to go anyway. A null-conditional call on each SendMessage keeps the current behaviour when connected and turns the disconnected case into a no-op. Reading the field once per call also avoids a second dereference racing the callback. The comments that promise a throw need rewording to say the senders send nothing.

The test starts a PipeServer on _PIPE_CMD_CENTER_. It counts CMD_REGISTERED messages until all three controllers have registered, then stops the hub. To know each client has run its disconnect callback, I capture Console output and wait for three "Stop 3" lines, since PipeClient.Stop prints that after the callback. Then I call every sender on all three controllers and expect no exception. Afterwards I restore Console, dispose the controllers, and stop the hub again.